When a new SQLite file is created for upload, the version record written into it uses hard-coded numbers (1.0.78). It is also wrapped in a user database context that opens a connection and then does nothing with it. Bumping the schema version means editing literals buried in this method. The version should come from the project's shared definitions, so one place controls what every new file is stamped with. The unneeded context should go, and the method should read plainly.

Today the path-building method combines the local path and the filename into a variable named uploadSQLFToDbFilePath. If a new ".sqlite" file was just named, it calls DatabaseAddSFAVersion with that path. That method opens ERPContext.CreateUserContext(identity) inside a using block, but nothing inside touches the context. It also allocates an EntityList that is never used. It then builds a Version record with major 1, minor 0 and revision 78, and saves it through GenericDB only when GetCount() is zero. The context is dead weight and the literals are the real problem: the version number lives in this method and not with the rest of the app's constants.

I'll take major, minor and revision from MainDefinitions, the PRINETRO_DATABASE_* version constants. That matches how the controller side now takes the SFA GUID from MainDefinitions in place of a literal string. I'll drop the using block and the unused list, and keep the GetCount() == 0 guard, so an existing file never gets a second version row. The try/catch stays as is. I'll rename the path variable to sFilePath, since the old name describes a different job.

The constants need to exist with the values the app expects. If they no longer equal 1.0.78, newly created files will carry whatever they hold, so consumers that check versions probably need a look. A test should create a fresh file and check that exactly one Version row exists, with app_guid set and the numbers matching the constants. Calling it again on the same file should add no second row.